Large idle numbers come out wrong. From about a trillion upward, converting a value into its three-digit groups, or back to a double, loses precision, so small additions vanish or groups go wrong. The short display also rounds badly: 1,999 reads as "1.0" plus the designator rather than "2.0", and the decimal separator follows the machine's culture. Both need to be exact and stable.

The double-to-groups loop and toDouble both use Mathf.Pow(1000, index). That works in float, and 1000^4 is not exactly representable in a float. So from a trillion up, the modulo and division split the value wrongly, and the rebuilt double is off too. Switching both to Math.Pow keeps the work in double, where these powers are exact at this range. The test should pin 2,000,000,000,000 plus 5 giving groups 5, 0, 0, 0, 2.

The string form builds the top group, then a dot, then the second group divided by 1000 and formatted with "#,0.0", with the leading "0." cut off by Substring(2). When the fraction rounds up to 1.0, this prints "0" after the dot, so 1,999 shows as "1.0" plus the designator. The output also depends on the current culture's separator. I'd rather add the top group and the fraction rounded to one place with MidpointRounding.AwayFromZero. Then I format that sum with "0.0" under InvariantCulture, so a carry moves into the whole part and the dot is always a dot. The single-group path stays as it is.